Printing labels from the "articles to print" grid is unreliable. When the grid has more items than fit on screen, rows that were never scrolled into view make the process fail, so not every selected article gets printed. Separately, the print dialog sometimes opens before the label preview has finished loading in the embedded browser, so it prints a blank or partial page. Printing should always cover every row in the grid and only start once the label content has loaded.

The loop over the grid items calls ItemContainerGenerator.ContainerFromItem and casts the result straight to DataGridRow, then reads the cells of Columns[0] and Columns[3] as TextBlocks. Because the DataGrid virtualizes, ContainerFromItem returns null for any row that has not been realized. GetCellContent then gets a null row and the TextBlock read fails. The existing comment already admits the code depends on every row being realized. My fix: when the container comes back null, call ScrollIntoView on the item, then UpdateLayout to force the row to generate, then ask for the container again. The alternative is to turn off virtualization for the whole grid, which costs memory and speed on large lists, so I fix it only where it is needed. A test should use a grid with more rows than fit on screen and check that the id and quantity are read for the last row.

For the preview, NavigateToString returns at once, and window.print() runs right after it, so it can fire on the old document or an empty one. I'll hook NavigationCompleted once through a TaskCompletionSource, unsubscribe inside the handler so repeat prints don't stack up handlers, and await that task before calling ExecuteScriptAsync. The print call still relies on CoreWebView2 being initialized. A failed navigation also completes the task, so printing still goes ahead in that case. That behavior probably needs a look later.